The COM connector proxy mishandles failures in its startup and shutdown. If the first plugin update fails during construction, the built host is left undisposed. On shutdown, the plugin is unloaded while the host's periodic plugin service is still running, so a timer tick could load it again. Both paths should leave nothing running.

Right now the constructor builds `_host`, resolves `IPluginManager`, and blocks on `UpdateAsync` before `_host.Start()`. When that update throws, the exception escapes the constructor. The host is built but never disposed, and `_host` still points at it. I wrap the update so that on failure I dispose the host, null the field and rethrow. That way the caller still sees the real error and no resources leak. The plugin manager itself now unloads a plugin that fails to start, so I don't need to clean up a half-loaded plugin here.

The shutdown path unloads the plugin and only then calls `StopAsync`. In between, the periodic plugin service is still running and could reload the plugin. I swap the order: stop the host first, then unload, then dispose. I'm not doing the unload after disposal, because it is probably better to unload while the manager's service provider is still intact.

Tests should cover two things. First, a failing initial update disposes the host and rethrows. Second, no plugin is loaded after shutdown.